The test for applying a pre-pedimento complement only checks that the new purchase invoice ends up with Status 3. It does not check whether that invoice is active. An invoice with the right status but left inactive would still pass, so the test should also require it to be active.

Right now the test posts the complement form for IdPrepedimento 54502 with quantity 12. It then reads Status from the newest Factura above `before` whose NumeroFactura matches '%F-54502' and has Compra = 1, and expects "3". A second query checks that the detail's CantidadUMC is 12. Nothing looks at the Activo flag. So if the apply step created the invoice but left it inactive, downstream listings would probably miss it and no test would notice.

I'd rather not add a third query with the same WHERE clause, so I'll select CONCAT(Status, ' ', Activo) and compare it with "3 1". That is one round trip, and a failure shows both values together. This assumes Activo is stored as 1 when active. Convert.ToString on the concatenated value should give a plain string. If no invoice is found, the scalar is null and the assertion still fails, as it should. The quantity check stays as it is.